Two problems in the custom field helper. When converting a custom field fails, the exception is swallowed and nobody can tell why values came back empty. The failure should be logged with the correlation ID. Separately, the assembly-path setup tries to create a directory over an existing file path. It should only create the directory when nothing exists at that path.

In the conversion method, an empty catch hides any exception from the block that builds the custom field and its CustomValues. The method still returns customField, so a caller gets a partial or empty object and no trace of the cause. I'll keep that fallback behaviour and only add logging. The logger comes from Libraries.StaticLoggerFactory.GallerelLoggerFactory, created for CustomFieldConvertModelContractHelper, and LogError records the exception, logAuditHelper?.CorrelationId and ex.Message. The null-conditional matters because logAuditHelper may be null. If it is, the handler must not throw.

In the path block, the comment says the path is the assembly file itself. Directory.Exists returns false for a file, so the current check calls CreateDirectory on a path where a file already sits, which probably throws. Adding a File.Exists guard means the directory is only created when neither a file nor a directory is there. Tests should cover both cases: an existing file is left alone, and a missing path gets a directory.